The UI test helper that answers the dialogs opened during a test is fragile. If an answer step throws, for example because a control is missing, the error is lost inside the message loop, the dialog stays open, and the test hangs or fails later with an unrelated message. The helper also reacts to forms it should leave alone. Choosing files in the standard open dialog is unreliable, especially with several files, and it changes the process's working directory. The new manager, editor and licence tests depend on these helpers, so failures need to be reported clearly and file picking needs to work reliably.

Today the `Run` helper starts a 50 ms timer. On each tick it looks for an open form that is not in `seen`, is visible, and is not a `CProgress`. It records the form's message text, dequeues the next answer (or defaults to closing the form), and posts that answer with `BeginInvoke`. Two things go wrong. The posted delegate has no protection: an exception in an answer escapes on the UI thread and the form never closes, so whatever is waiting on it keeps waiting. The filter also lets through forms whose handle is not yet created, and `BeginInvoke` cannot be used on those. It also lets through `CHtmlToImage`, which is probably an internal rendering form rather than a dialog a test should answer.

I'll wrap the posted call in a try/catch. The catch keeps the first exception in a captured local and closes the form if it is not disposed, so the modal loop unwinds. After the timer is stopped, `Run` rethrows it as a new exception that carries the collected `Messages`, and only then runs the existing check that the answer queue is empty. Rethrowing from inside the handler would just reproduce the hang, so the error has to be carried out to `Run` instead. Skipping forms with no handle means they get picked up on a later tick once they are ready.

For `OpenFiles`, the current code takes the first control that `is ComboBox`, which may match a derived or filter combo. I'll take the exact `ComboBox` type that sits highest on the dialog. Rather than calling `Directory.SetCurrentDirectory`, which leaks into other tests and which the dialog may ignore, I'll type the folder and press Open, then type the bare or quoted file names and press Open again, as a user would. Tests should show that a throwing answer fails fast with the messages attached, and that picking two files from a temp folder works.